The scan-results helpers on AppContext have opaque names (fez, fil) that say nothing about what they do, so callers and doc comments that refer to them are hard to follow. They should get descriptive names, with no change in behaviour.

Today AppContext.fez has two overloads. One takes a List<ScanResult> and writes it through Serializer.SaveToFile to the path from fil(). The other takes cLastScanSettings and hands it to CCleanerManager.SaveLastScanResult. The doc comments, the dashboard code and cRegModel.lyt() all refer to fil() and fez, and those names tell a reader nothing. I am renaming them to SaveScanResults and GetScanResultsFilePath. I am keeping both overloads under one name rather than splitting the settings overload off, so every existing call keeps resolving the same way. I still need to confirm that ScanDataContext.Data is a List<ScanResult>, so that its call still binds to the list overload.

Every call site has to follow the rename: the dashboard save paths, lyt(), the maa() doc comment and the test that saves to the path. The same pass covers the other opaque members: fhz, ljb, ljf, fis and fdm. The existing test should still pin that results saved to GetScanResultsFilePath() come back through lyt().